In Level 3, two things go wrong today. Restarting after a loss sends the player to Level 1 instead of replaying Level 3. And winning with very little time left on the wave can trigger the game-over screen right after the level-complete screen. The same two bugs exist in levels 2 through 10. Reload should restart the current level, and a win should stay a win.

In the Update checks, once the kill target is met, Constants.IsLevelCompleted is set and Levelcompletion is started. On later frames, though, the else branch still tests PlayerHealth <= 0 or TimeForWave <= 0.5f. If the wave timer keeps running after the win and drops under 0.5, isGameOver is still false, so GameOver fires and shows the loss screen and its ad on top of the win. I will add a leading !IsLevelCompleted condition to that else-if. Gating on isGameOver alone can't help, because isGameOver is never set by a win. GameReload hardcodes "Level1", which probably comes from copying Level 1's controller.

The sibling controllers for levels 2 and 4 through 10 have the same pattern and need the same two edits, each reloading its own scene name. Tests should cover two cases for each of levels 2 to 10. First, a final kill with about two seconds of wave time left, then waiting past zero, must show no GameOverLayer. Second, a timeout loss followed by GameReload must land in that same level with no GameOverLayer.